Event names are passed as hand-typed string literals at every call site: "GameStartedEvent", "ChallengeEvent.Started", "SkinEvent.Unlocked" and "SkinEvent.Used". The skin class and the UI and gameplay code that listen to it each repeat these strings. A typo or a rename in one place silently breaks the pairing between whoever dispatches an event and whoever listens for it, and nothing flags the problem. Each event name should have a single compiler-checked source, shared by dispatchers and listeners across the codebase, so mismatches show up at build time.

Right now the skin registers OnGameStarted for "GameStartedEvent" and "ChallengeEvent.Started" in two places: its setup, when IsNew() is true, and the unlock path. It removes both listeners once the skin is no longer new. It also dispatches SkinEvent with the raw strings "SkinEvent.Unlocked" and "SkinEvent.Used". The badge and skin-list UI listen for those same literals. The only thing that binds the two sides is the spelling, so one mistyped character breaks the link quietly.

I'm going to swap the literals for names owned by the event types themselves: GameStartedEvent.TYPE, ChallengeEvent.Started, SkinEvent.UNLOCKED and SkinEvent.USED_FIRST_TIME. ReviveEvent.TYPE already works this way, so following that pattern keeps things consistent. The alternative would be a central table of strings, but keeping each name on its event class means the dispatcher and the listener both point at one definition. The name USED_FIRST_TIME also states the real meaning, because this event fires only when the "new" flag clears. The Fireball and Lightning skins depend on that event to recheck their conditions, so their listeners need to move to the same constant. Their code still needs a look.

The values behind these names have to stay equal to the old strings. Otherwise any call site I miss, or any listener still using a literal, stops receiving events. That includes the perfect-landing and skin-menu code, which also register these events, and the player code, which dispatches ChallengeEvent.Started. A test should unlock a skin and check that both the badge and the list react. It should then mark the skin used and confirm the USED_FIRST_TIME event arrives and that the OnGameStarted listeners are gone.